The game manager and several UI scripts are full of compiler warnings and noise: casts that do nothing, `as GameObject` after `Instantiate`, `GetComponent` calls on references that already have the right component type, and locals that are assigned but never read. One leftover on the bridge-failure path also creates an empty GameObject in the scene each time it runs and never uses or destroys it. Please tidy this up so the code reads plainly and builds with fewer warnings. Gameplay, saved values and UI behaviour must stay exactly the same, apart from the stray objects no longer piling up.

The GameManager explicitly converts its obscured int fields in many of the places it touches them. It writes `(ObscuredInt)PlayerPrefs.GetInt(...)` when loading SelectedCar, SelectedCharacter, CurrentLevel, DistanceTravelled, LevelAchieved, CoinCollected and BestScore. It writes `(int)CurrentLevel`, `(int)Score` or `(int)CoinCollected` whenever it hands those values to CreateBridgeForLevel, CreateWallForLevel, the player's score increment methods or the canvas coin label. The same file already relies on implicit conversion in both directions. `CurrentLevel = 0` assigns a plain literal. `PlayerPrefs.SetInt("CoinsCollected", Instance.CoinCollected)` passes the field with no cast. So the explicit casts add nothing, and the compiler can be trusted to confirm that once I drop them. I leave `(int)player.GetSelectedCarLevel()` alone, because I am not sure what that method returns.

The second kind of noise is component lookups on references that are already typed. Canvas is used directly for SetLabelCoinForAnimationTo and UpdateCoinLabel, so `Canvas.GetComponent<CanvasController>()` in Awake is a round trip to the object it already is. WallTarget calls ActivateDistanceObject directly. wallFirst and newWall come out of `GetComponent<WallController>()`. Calling GetComponent<WallController> on them again before SetFenceMaterial or NumberOfBridges is redundant. In the scroll generators, CarPage and CharacterPage are probably already typed as the page managers, so the scroller controllers can take them as they are. The compiler will flag it if either one is not.

Third, `Instantiate` with a GameObject prefab already returns a GameObject. That makes `as GameObject` in IssueCoin, the wall creation code, BarController and PanelObjectController unnecessary, and the same goes for the `(GameObject)` casts in the scroll generators. I want to remove the casts, not switch to the non-generic overload. Keeping the typed return means any future prefab type mismatch becomes a compile error rather than a silent null from `as`.

The unused locals are what the compiler actually warns about. There is the RectTransform `trans` fetched for CrossPromoteButton and for PolaroidButton, `currenttag` in ScrollCharacterController, and `doubleWait` in ButtonBlinkingController, which is incremented but never read. Removing each of them only drops a GetComponent call, a tag read or an arithmetic step. The one with a visible side effect is `dummyGameObject` on the path that makes the bridges non-kinematic and calls FocusOnCarAndMovePlayerForward. `new GameObject()` adds an empty object to the active scene. This code positions it and then abandons it, so every pass through that branch leaves an empty object in the hierarchy until the scene unloads. Nothing reads it, so deleting it changes nothing except that the clutter stops.

I am deliberately not touching the field declarations or the way values are saved to PlayerPrefs. The comment in Awake says selections are stored as plain ints and held in obscured fields. That arrangement stays as it is, and only the syntax around the conversions goes away. I also keep the order of operations in IncrementCarScoreBy and IncrementCharacterScoreBy, and in the banner update, exactly as they are. The comments there describe that ordering on purpose.

For verification, compiling is the main check. After that, a play-through should show the same coin label after a continue purchase and after picking up a coin. It should also show the same bridge count on the first wall, CurrentLevel plus 2, and the same best score text. The selected car and character should load from PlayerPrefs as before, including in the random case. After failing a bridge several times, the scene hierarchy should no longer gain unnamed empty GameObjects. A regression check should count root objects before and after that failure path to confirm it.